The desktop switcher menu comes up empty or fails to load. It still reads a file under a ".config" subfolder and looks for Screens/Screen nodes with a Position attribute. The rest of the app now keeps desktops in a single configuration file under the main window's data folder, as Desktops/Desktop entries with Id and Name. The menu should list one entry per desktop from that shared file, labelled with the desktop's name, so it matches what the other views show.

ScreenMenuItems loads the given file name from GenuisDesktopFolder plus ".config" and selects //Screens/Screen. For each node it parses a Position attribute into Position, builds a DesktopCommand and adds a MenuItem. The header is set to node.Attributes["Name"], which is the XmlAttribute object rather than its text, so the label probably shows something other than the name. The caller is moving to pass "ConfigurationFile.xml". Other views already load from the main window's folder plus "\Configuration" and query //Desktops/Desktop with capitalised Id, Name and Password. This menu has to follow the same layout or it finds no nodes.

I'll load from MainWindow.GenuisDesktopFolder plus "\Configuration" and select //Desktops/Desktop. I'll parse Id into Position and use the Name attribute's Value for the header. I'm referencing MainWindow's folder directly rather than this class's own path, so there is one source of truth for the data folder. The current behaviour stays the same in two ways. An empty node set returns an empty list, and a missing or non-numeric Id throws so no list comes back. A test should cover three things: a file with two Desktop nodes gives two items whose headers are the name strings and whose CommandParameter equals the Id; a file with no Desktop nodes gives an empty list; and Position ends at the last node's Id.